The flat-rate tax calculation (Abgeltungsteuer on the amount above the remaining Sparerpauschbetrag, which that amount uses up) exists twice. One copy is a private helper in this calculator, used for the yearly taxation and the final taxation at the end of the contract. The other lives in AGStRechner. The two must agree exactly on the allowance, the clamping and the rounding to cents. Any future fix to one copy could silently leave the other behind, and the same contract would then be taxed differently. There should be one shared implementation that both calculators use, with results unchanged.

Today this calculator has its own private static Abgeltungsteuer(betrag, ref freibetrag, satz). It returns 0 for a non-positive amount, takes as much of the remaining allowance as the amount allows (never less than zero), lowers freibetrag by that portion and rounds the taxed rest times the rate to two decimals. It is called for the yearly tax in the Abgeltungssteuer case and in both 2018 fund cases. It is also called for the final tax in those cases and in FondspoliceAb2018AgSt, where the gain is scaled by 0.85. AGStRechner holds a private helper with the same body. That one takes a Kontext and reads k.AbgeltungSteuerSatz instead of a plain rate.

The problem is plain duplication of a tax rule. Nothing is broken right now. But the allowance handling is subtle because freibetrag is passed by ref and carried across the years, and a change in one copy only would give two parts of the planner different answers for the same inputs.

I want the shared version to live in AGStRechner, since that class is probably the natural owner of the rule. Making the existing Kontext overload internal would not help here. This calculator works with a plain double agSt rather than a Kontext, and building one just to pass a rate would be awkward. So I add an internal overload in AGStRechner that takes the rate as a double and holds the actual logic. The Kontext version becomes a one-line call into it with k.AbgeltungSteuerSatz. Its existing callers inside AGStRechner probably need no change, because it keeps its signature and behaviour. Here I delete the private copy and qualify every call as AGStRechner.Abgeltungsteuer. That is three calls in the yearly switch and four in the final switch. The Normal and Halbeinkuenfteverfahren branches do not use this helper and stay as they are.

The edge cases must survive the move unchanged. A zero or negative amount must still return 0 without using up any allowance. This matters in the thesaurierend case, where the advance lump sum is floored at zero, and at the end, where gewinn minus besteuert or vorabpauschalen can be negative. An allowance that has somehow gone negative must still be treated as zero. Rounding must stay per call at two decimals, so yearly amounts are rounded one at a time and not summed first. Because the bodies are identical apart from where the rate comes from, none of this should shift. Still, I compare the two bodies carefully before deleting the local one.

I also need to check that nothing else in this file calls the removed private helper without qualification. I find every call site and make sure it compiles against the new target. The internal visibility should be enough, as both classes sit in the Finanzplaner.Rechner namespace and are probably in the same assembly. I will confirm that.

A test should exercise the shared helper directly. It should cover an amount below the allowance (tax 0, allowance reduced by the amount), an amount above it (only the rest taxed, allowance at 0), a negative amount (0 and allowance untouched), and a negative starting allowance (treated as 0). It should also check that rounding lands on cents. A regression test for this calculator should confirm that a multi-year Abgeltungssteuer and a thesaurierend fund scenario give the same yearly and final tax figures as before. A test for AGStRechner should confirm that its results through the Kontext path are unchanged too.